Several scripts use short, unclear local variable names like `_a`, `_l`, `_f`, `d`, `a` and `CharacterTimes` for the popup message text, the language index, the sideways push, and timing values. They make the code hard to read and maintain. Rename them to descriptive names without changing behaviour.

In UI_bag, the block that shows a random popup picks a string from `_array_popup` and stores it in `_a`. It sets the popup's Text from it and sizes the box at `_a.Length * 40` by 67. The name says nothing about the value, so I'll call it `_message`. UI_Button has the same pattern for the saved-message popup and gets the same name, which keeps the two call sites matching. While I'm at it, I'll also rename the other one-letter or misleading locals. `CharacterTimes` in popupMessage becomes `_charactersPerSecond`, since it is used as a divisor of text length. `_l` in showChat becomes `_language`. In itemsMoveToUI, `_f`, `d` and `a` become `_push`, `_toIcon` and `_velocity`.

This is purely a rename. Every use inside each scope has to change together, or the code won't compile. The values, the formulas (length times 40, length over the rate plus 0.5, the halving push, the 150 cap) and the control flow all stay the same. There's no new behaviour to test beyond a clean build and a quick check that popups still size and time out as before.